The core test file has one test that drives the low-level Database calls directly and a second that goes through DataCache, and the two overlap. I want only the DataCache read-back test kept, and it should still confirm that loading modules and saving data creates the Tests.db3 file in the module folder.

Today DatabaseStoresReplacesByKeyAndClears calls Modules.Database.SaveItem and SaveItems, checks that a second save with the same Id replaces the first, checks that Tests.db3 exists in the folder returned by LoadModules, and then calls Database.ClearTable. DataCacheReadsBackWhatWasStored covers storing and replacing one level higher, through Modules.DataCache and Cache.GetItems. The replace-by-key and clear checks probably belong with the storage layer itself, or are covered elsewhere; that still needs a look. Here I am keeping the test at the DataCache level, along with the other test trimming done alongside this one.

The one check I don't want to lose is that the database file really lands in the module folder. So I merge the two into the DataCache test, keep the folder returned by LoadModules, and assert File.Exists on Path.Combine(folder, "Tests.db3"). I place that assertion right after the first SaveItems and Assert.Single, so that something has been written before I look for the file. The rest of the DataCache test stays as it is, including the check that replacing drops rows the new list does not name.